The command base class now declares Undo as returning nothing, and the errors, game-server and JSON code live under new namespaces. This character command still overrides Undo with a bool return and imports the old namespaces, so it no longer builds. It needs updating to match.

Today the character command's Undo puts the price back into resources if there is one. It returns the removed item to the black market, points the note back at _previousCharacterId, enqueues OnCharacterChanged, and then returns false. Every Undo I've checked returns a bare false, so the value carries no information. The base signature has become void, and this override must change with it or it stops compiling. The simplest fix is to make the return type void and drop the value. All the refund and restore steps stay in the same order.

The namespace moves drive the rest. Errors moves from Base.Common.Errors to Common.Errors. The game-server code loses its Base segment. The Json namespace becomes Assets.Serialization, and some types may now come from Assets.Model.Gameplay. I'll fix the usings the same way in every sibling command. Some of them may end up importing Network.GameServer twice, which I should tidy. A test should confirm that undoing a failed purchase still refunds the price and the item and restores the note.